Several operations on the word list misbehave on edge cases. Styling a range of a word puts the split-off piece after the remaining text, so the text order comes out scrambled. Text with Windows CR LF line endings produces two hard-return words per line break instead of one. Some calls throw instead of degrading gracefully: getting the first word of an empty list, walking past the last word when the start word is the final one, and processing line info that was never supplied. Words must keep their reading order, each line break must count once, and these cases must not crash.

When a word is split for styling, the code clones it into faktory and gives the two parts different text. In the branch that reformats the leading part, faktory gets the first cbLen characters and wort keeps the rest. In the other branch, wort keeps the text after Pos.hi + 1. Either way faktory is the earlier text, yet both branches insert it at i + 1, after wort, so the visible order flips. Inserting at i puts the clone in front and wort moves to i + 1. The index bookkeeping that follows still needs a look, since wort's position now shifts by one. A test should style the middle and the front of a word and check the concatenated text still reads the same.

For line breaks, the separator scan treats '\r' and '\n' each as a hard return with TB_BORDER_B. A CR LF pair therefore becomes two hard-return words. Once a '\r' has been seen, I consume a directly following '\n' in the same step, with a bounds check on txt.Length. A lone CR or a lone LF behaves as before, and a test with "a\r\nb" should yield exactly one return word. The comment describing the separator rule gets updated to say so.

The crashes have simple causes. FirstObj calls First(), which throws on an empty list, so I use FirstOrDefault and let callers see null. In the range walk, woerter[++i] runs past the end when Ab is the last word, so it becomes a bounded access that yields null and the while loop simply doesn't start. Where the loop has already advanced akt, it falls through into the rest of the body, so I add a continue to re-test akt; the tail probably assumes the old word. The zeileninfo enumeration gets an early return on null rather than a thrown exception.